The support e-mail body cuts off or comes out mangled whenever the user's message contains characters like &, ? or #. Only line breaks are made safe for the mailto body today. All user-written text, and the device details listed before the technical information, should reach the mail client intact.

At present the method builds eMailNachricht from the user's text and each entry of TeilnachrichtnListe, with its Titel and Inhalt. It then replaces Environment.NewLine with %0D%0A before appending the technical information. Nothing else is escaped. A stray & probably starts a new mailto parameter, # starts a fragment, and ? or % can confuse the parser, so the body gets cut short. Rather than growing a chain of Replace calls for each reserved character, I run the accumulated text through Uri.EscapeDataString at that same spot. It percent-encodes everything outside the unreserved set and encodes CR and LF individually, so a CRLF line break still becomes %0D%0A. Umlauts such as the ä in "Geräte" become UTF-8 percent sequences, which mail clients should probably decode fine.

The program info appended afterwards stays raw, as it does now. The comment needs rewording to say so. I should look at how the string is used later, in case something there assumes only %0D%0A escaping. Older frameworks limited EscapeDataString input length, which is worth checking for very long messages. A test should check that a message containing &, ?, #, % and a line break arrives whole, with breaks encoded as %0D%0A.